The subscription reminder notifications pick their title from the number they are scheduled with. That number is now a purchased functionality id from the store persistence, but the title lookup still reads it as the old subscription type from the shared view services. Reminders can get the wrong title or none. Titles should match the purchased functionality.

The notification helper turns the incoming `subscriptionValue` into a localization key by switching on cast values of `eSubscriptionType`: SmartRoom, BasicExport, P2P, WorkManagerPro and JarvisCad. The reminders are now scheduled by `JarvisNotificationManager`, which passes `(int)entry.Id` from the store persistence. That id is a functionality id. The switch therefore has to read the same enum. If the two enums' values differ, a reminder would get the wrong or an empty title. That is probably the case, though I have not confirmed it. Keeping `eSubscriptionType` and translating ids at the call site would add a second mapping to keep in step, so I switch the helper straight onto `FunctionalityEnum`.

The mapping is SmartRoom to SmartRoom, JpgPdfExport to the basic export key, P2PMeasure to the p2p key, WorkManagerPro to WorkManagerPro, and CadExport to the cad export key. The localization keys stay the same. A value that matches no case still leaves the title as an empty string, as it does today. I also drop the `Zalvalix.Jarvis.Shared.ViewServices` import and bring in the InAppPurchase data model namespace, plus `System` and `Android.App`, which the rest of the helper probably needs. Other uses of `eSubscriptionType` still need a look. A test should pin each functionality id to its key and an unknown id to an empty title.